The app details screen has several small faults. Apps with more screenshots than the carousel allows can misbehave while the old screenshots are cleared. The extras row works out a wrong per-item size. The loading state on one details path never finishes for related items and screenshots. An app whose played record is the first entry in the played list is not shown as played. Code can also touch the screenshot holder list before it has ever been filled. Each of these should behave correctly so the details screen is consistent and reliable.

Screenshots first. The screenshot routine builds downloads only up to Mathf.Min(maxScreenshotCount, container.screenshotTitleArray.Length). ClearScreenshots, however, gets the full container.screenshotTitleArray.Length. When an app has more titles than maxScreenshotCount, the clear step asks for more slots than the download loop uses. It can probably run past the holders found by GetComponentsInChildren<ScreenshotHolder>. I'll pass the same bounded count to ClearScreenshots so both steps agree. screenshotHolders is only assigned inside that routine, so anything that reads it earlier sees null. Setting it to an empty array in the same setup block as loading and lastDetailsLanguage closes that gap without adding null checks at every caller.

The extras sizing is simply wrong. holderSizePerChild is computed as the holder's RectTransform rect.x divided by childCount. rect.x is the rect's offset from the pivot, not a size, so the result is meaningless and can be negative or zero. The obvious fix of using rect.width divided by childCount assumes the children evenly fill the holder, and layout spacing or padding would break that. Reading the width of the first child's RectTransform gives the real item size directly. The edge case is a holder with no children, where GetChild(0) would throw. I need to confirm ExtrasNewContent always has children in its prefab.

In the branch that yields on GetAndSetRelateds, nothing marks loading.relateds and loading.screenshots as done afterwards. Anything waiting on the DetailsLoadingStruct flags can hang or keep showing a spinner. I'll set both to true after the relateds coroutine returns. I still need to check that the screenshots really are settled on that path, or at least not pending, so that marking them done is honest.

Last, the played check searches app.controller.played for " " + sceneId + "#" + lexikonID. Entries are probably separated by spaces, so the very first entry has no leading space and never matches. Prepending a space to the played string fixes this without changing how it is stored. That matters because other code probably appends to and reads the same string, and a storage change would need a migration. Tests should cover four things. A played list whose first entry is the target app should show the played state. An app with more screenshot titles than maxScreenshotCount should clear and download without index errors. The loading flags should both be true after that details path. The extras item size should match the child width.